`MathUtils.DistanceToSegmentSqr` returns the plain distance, not the squared distance, when the segment's endpoints are nearly the same point. This happens in both the Vector3 and Vector2 versions. Callers that compare or threshold against squared distances then get inconsistent results. Every path should return a squared distance.

Both overloads first work out `dirSqrMag` for the segment. If it is below 0.001f, the segment is treated as a point: `onSegmentPos` is set to 0 and `diff.magnitude` is returned. The normal path projects `diff` onto the segment, and the name says the function returns a squared distance. So in the degenerate case a caller gets 5 where it expects 25. That breaks comparisons against squared radii and ordering among candidates. The old comment even suggests switching to sqrMagnitude. I'll return `diff.sqrMagnitude` in both overloads and leave the 0.001f threshold and `onSegmentPos = 0f` alone.

Callers may have adjusted for the unsquared value in this branch, so they probably need a look. A test should use a zero-length segment at the origin and the point (3,4) in both the 3D and 2D overloads, and expect exactly 25, which tells it apart from the old result of 5.